Many of our UI tests change INI settings for a test and put them back afterwards. Each one does this with its own copy of the same block: on the UI thread, loop over the section/key/value entries, call SetIniVal for each, then call GetControlVariables so the program picks up the new values. The background-check, parts, settings and diary tests all repeat it, and the background-check tests do it twice per helper. I want one shared way to set a group of INI values and reload settings. Then each test states only which settings it changes, and the reload step cannot be left out by mistake.

Today WithSettings in the background-check tests takes a flat array of section, key, value triples. It saves the old values into Was, a list holding only the values. It sets the new site ID, then runs a UI-thread block that loops over the triples calling SetIniVal and ends with GetControlVariables. In the Finally it runs the same kind of block again, writing Was(i) back under the original section and key. The invoice-retrieval test does a single-setting version of this by hand for the CID key, and other test classes have near-identical blocks.

I'll add a helper to the shared TestData module that takes a ParamArray of strings as section, key, value triples. It runs the SetIniVal loop and then GetControlVariables inside one Ui call. A ParamArray suits both kinds of caller: single-setting tests can write the three strings inline, and WithSettings can hand over its existing array unchanged. I'm not making it a per-call helper around SetIniVal. That would still leave a GetControlVariables call after every setting, or force each caller to remember one.

To restore settings through the same helper, WithSettings needs its saved state in the same triple shape, not a bare list of values. So I'll build Was with SelectMany: for each i it yields the section, the key and the current GetIniVal result, and the whole thing becomes an array. The loop uses Length \ 3, so any trailing entries that don't form a full triple are ignored, exactly as in the current code. Both calls still happen after the SiteID update and inside the Finally, so the order of restoring relative to the database reset is unchanged. The invoice-retrieval test still restores CStr(Was(3)), which it reads before making any changes.

The same one-line replacement goes into the parts, settings and diary tests. The settings test that resets two Print keys becomes a single call with six strings. No program code changes, so nothing new needs testing. What matters is that the existing tests still pass and that settings are really restored after each test. A failure in a later test that depends on defaults would show a broken restore.